Two entries that compare equal by URI get different hash codes, so dictionaries and hash sets treat them as different keys and lookups or de-duplication fail. Hashing should agree with equality. The connection check's manual-connection path should also record its result like the other paths.

Today GetHashCode returns base.GetHashCode(), which is based on the object reference. Its own comment admits that two entries equal by URI can hash differently. That breaks the Equals/GetHashCode contract, so any hash-based collection keyed on these entries misbehaves. I'll hash this.Uri and return 0 when Uri is null, so a null URI does not throw. Uri's own GetHashCode follows Uri equality, so this matches an Equals that compares Uri. I still need to check how Equals handles a null Uri and whether it compares in any way that Uri.GetHashCode does not follow. A test should build two distinct instances with the same Uri, confirm their hash codes match and that a HashSet keeps only one, and confirm that a null Uri hashes without throwing.

Separately, the connection getter returns ManuallyConnected directly, while the earlier branch assigns retVal before returning. Its finally block probably reads retVal, so on this path it sees a stale default. Assigning retVal first keeps that path consistent with the other one.